Messages that the game itself posts to the player's inbox through AddInboxMessage are created without any reward list. Code that reads a message's rewards, such as the inbox UI or claim handling, should see an empty collection for these plain messages rather than a missing one, so they display and behave correctly.

AddInboxMessage builds an InboxMessage with an expiration date, title and body loc info, and possibly other fields, but it never sets Rewards. Unless the class initializes that field itself, which still needs a look, game-generated messages end up with a null Rewards list. Anything that iterates the list or checks its Count when showing or claiming an inbox message would then fail on these messages, or would need its own null guard. I'd rather fix it where the message is made. I'll set Rewards to an empty List<LevelRewardData> in the object initializer, and update the doc comment to say the message has no attachment.

I'm not adding null checks at every reader. They would be spread out and easy to miss in new code. I'm also not changing the InboxMessage default, because messages built elsewhere, or read back from saved data, may rely on the current behavior. A test should call AddInboxMessage and check that the stored message has a Rewards list that is not null and is empty.